The language type that every screen uses for its current UI language still carries an old product prefix. It does not match the RENVAREX namespaces the code now lives in, so it reads as if it belonged to another product. Give it the project's own prefix everywhere it is used, across all modules, including the car shipping container screen. Nothing users see should change: Arabic and English layout, visible columns and combo display text must stay as they are.

In this car shipping screen the `_Lng` field is typed as `HITLaneguage` and filled from `CommonValues.Lng`. It is compared against `HITLaneguage.arabic` and `HITLaneguage.english` twice. The first check sets `LayoutRoot.FlowDirection` and toggles the Arabic and English account-name columns in `dg2`. The second picks `NameA` or `NameE` as the display member for `cmbCountryId` and `sp1cmbCurName`. As the existing comment says, any other value leaves the columns as XAML defines them. The only problem is the name: a stray `HIT` prefix in an otherwise RENVAREX codebase.

I could leave the old name behind through a using alias or a thin subclass to keep the change small. That would keep the stale prefix alive, so I rename the type to `RENVAREXLaneguage` outright and update every reference. The comparisons and branches stay exactly as they are.

Other screens touch the type in different ways, and all of them must still compile after the rename. One initialises the field to `null`. One calls `new RENVAREXLaneguage()`. Others use members spelled `ARABIC`, `Arabic` and `arabic`, so the renamed type probably still has to expose all three spellings. The Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr pages change alongside this one. `CommonValues.Lng` and the type's own declaration still need a look to make sure they return and declare the new name.

A test should pin down that the solution builds, and that this screen behaves as before. With Arabic, the layout is right-to-left, `dg2txtAccNameExA` is visible and the combos show `NameA`. With English, the layout is left-to-right, that column is collapsed and the combos show `NameE`.